When one read is followed by a shorter one on the same instance, bits left over from the earlier, longer read can end up in the result of the later one. Each read should depend only on its own input, and no read should index past the internal buffer.

Right now the reader sizes `_bits` as `(pos + 7) / 8` and only allocates when the buffer is smaller than that. The existing comment admits the problem: after a longer read, the upper bytes keep old data. The output loop later reads `_bits[c]` and `_bits[c - 1]`, so those stale bytes can be shifted into fresh values. Also, the fill loop runs `c` times, and `newSize` can probably come out below `c`. I'll take the larger of the two so the buffer always covers both. I'll keep reusing the buffer rather than allocating a new one on every read. Clearing everything from `newSize` to the end with `Array.Clear` fixes the stale-data problem without adding allocations.

In the output loop, `_bits[c]` is already checked against `_bits.Length`, but the `_bits[c - 1]` read when `bitpos != 0` has no check. I'll add the same bound there, so a position past the buffer contributes zero instead of throwing. Tests should cover three things. First, a long read followed by a short read must give the same result as the short read on a new instance. Second, a read where `c` is larger than `(pos + 7) / 8`. Third, a case where `c - 1` reaches the end of the buffer while `bitpos` is non-zero.